The zero calibration date is only refreshed when the calibration-info routine runs. It should be read whenever the connected instrument's settings are loaded, along with the other device data, so the stored zero calibration date is not stale or missing.

Right now `GetCalibrationInfo` fills `connectedInstInfo` with the white, zero and annual calibration dates and copies the annual date into `PeriodicalCalDate`. The larger loading routine calls `GetCalibrationPlateData`, `GetStandaloneConfigSettings`, `GetUserEquationItem` and then `GetWirelessSettings`. It never reads the zero calibration date itself. So `ZeroCalDate` stays unset unless `GetCalibrationInfo` is called separately. I want it populated as part of the normal settings load.

I'll move the `GetZeroCalibrationDate()` assignment out of `GetCalibrationInfo` and into the loading routine, right after `GetUserEquationItem` and before `GetWirelessSettings`. Keeping it in both places would query the instrument twice. The trade-off is that callers of `GetCalibrationInfo` that relied on it refreshing the zero date will no longer get that. I still need to check those call sites, and check whether the load routine always runs before anything reads `ZeroCalDate`. A test should confirm that after the settings load `ZeroCalDate` holds the device's value, and that `GetCalibrationInfo` still sets the white, annual and periodical dates.